Numbers shown in scientific or engineering notation ignore the precision the caller works out and always use the format's own trailing precision. The mantissa also loses trailing zeros even when the format is set to keep them. So a value meant to show as 1.500 shows as 1.5. The mantissa should follow the precision actually requested, and it should be padded with trailing zeros unless the format's trailing-zeros setting says to drop them.

At the moment numberInScientificFormat reads format.TrailingPrecision twice: once into a local and again when it calls calculatePrecisionForValue. The caller already has a `precision` value in scope, but it never passes it along, so whatever adjustment the caller made to precision is lost on this path. Also, the result of calculatePrecisionForValue goes straight into the "f" format string. If that helper returns fewer digits than the trailing precision, trailing zeros disappear no matter what format.TrailingZerosStatus says. I plan to give the method a trailingPrecision parameter and have the caller pass its `precision`. That is simpler than reading the format inside the method, which would keep ignoring the caller. Then, unless TrailingZerosStatus is 2, I raise the computed precision to at least trailingPrecision with Math.Max. This pads the mantissa without ever cutting digits that calculatePrecisionForValue decided to keep.

The early returns are untouched: zero, and the value.ToString() path. So those outputs do not get padded. I still need to check whether any other callers of numberInScientificFormat exist and update them to the new signature. Tests should pin down a few cases. A value whose mantissa has trailing zeros should render padded to the requested precision when the status is not 2, and unpadded when the status is 2. A caller precision that differs from format.TrailingPrecision should be the one that controls the output. Values in the no-exponent range should also be checked, since the leading-zero handling in the caller depends on this string.